When the player switches weapons quickly, a second swap starts while the first is still running, and the earlier swap is never cancelled. The older swap can finish later, clear the "swap in progress" state, or re-activate weapons out of order. Rapid swaps should cancel any earlier pending swap, so the newest selection alone decides the final state.

In BasicWeaponContainer, when weaponSwapCRRunning is true, the code calls StopCoroutine(ActivateWeapons()). That builds a brand-new enumerator which was never started, so Unity has nothing to stop, and the swap already running carries on. Then StartCoroutine(ActivateWeapons()) starts a second swap next to it. Both run at once. The older one can finish first and clear weaponSwapCRRunning while the newer one is still going, and it may probably toggle weapons using stale state. The existing comment already admits this.

The fix is to keep the Coroutine handle that StartCoroutine returns in a weaponSwapCR field and stop that handle. Stopping by method name with a string would need the swap started by name too, but a handle is typed and exact. The stop only runs when weaponSwapCRRunning is set, so the handle should not be null there. ActivateWeapons itself still needs a look, to confirm it sets and clears the flag at the right points. A test should do two swaps within the swap delay and check that only the last weapon ends up active and the flag clears only once.